Level two's random choices are biased: the last entry of every pool can never be drawn. When tiles are filled, the last word part in tempRanWords or tempRanWordsE is never picked. Decoy parts never come from the last entry of Words.newSplitWord or Words.newSplitWordE, and never from the third part of any split word. Players therefore see fewer distractors than intended, and the puzzles are a bit more predictable. Every pool entry and every word part should be eligible for selection.

In LevelTwoGenerator, infladeMethod and infladeMethodE index their pools with Random.Range(0, Count - 1). splitWordHelper and splitWordHelperE choose a word with Random.Range(0, newSplitWord.Count - 1) and a part with Random.Range(0, 2). Unity's integer Random.Range excludes its upper bound. So the minus one drops the final element, and the 2 limits the part index to 0 or 1, which means the third part of a word is never used. The code was written as if the upper bound were inclusive. I'll pass Count and 3 as the upper bounds, which matches the exclusive semantics. The helpers read index [2] of tempRanWords, the third pool entry, not of a split word, so that comparison does not show how many parts a word has.

One edge case: with the old bound, a pool of one element gave Range(0, 0). Unity probably returns 0 for that, so it happened to work. With the new bound, Range(0, 1) also returns 0, so nothing changes. An empty pool would still fail, same as before.

The helpers now draw from a larger set, so the recursive retry on a match with tempRanWords[0..2] may fire slightly more often. It should still end, as long as the split-word list holds more distinct parts than the three excluded ones.

The same off-by-one shows up in LevelTwoGeneratorE and in the initialColor picks in several player-control scripts. Those should be fixed together, so the last color is no longer unreachable.

A test should seed or sample many draws and check that the last pool index and part index 2 both come up.